The app has no single place that knows which performers drive physical devices, such as the smart card reader. Nothing can ask each one how its device is doing. I want a central list of watched device performers so the app can query each one for its device's health.

Today clsAppGlobals holds app-wide state, events, callbacks and methods such as RunMode, OnDesignRunChange, OnAppClosing and NotifyException. No registry of device-driving performers exists. Anything that wants device status would have to search the pages for performers itself. I will add a small interface, IHealthMonitor, with DeviceID and HealthInfo. HealthInfo returns "OK", the error text, or "" when the device can't be reached. clsAppGlobals gets a static list and register and unregister methods. A performer like SmartCard can add itself when its DeviceMonitor setting is on and remove itself on closing.

Registration checks Contains first, so registering twice leaves one entry, and unregistering something absent does nothing. The list is a plain public List with no locking. That is probably fine if access stays on the UI thread, but callers such as the card's polling code still need a look. A test should check that registering twice gives one entry and that unregistering removes it.